Three problems show up in play. The minimap camera stops following the player once the game leaves mode 2. After returning to the main menu from game over or completing the game, a second music player stacks on the first. A new game's first level always gets an unrandomised style. The minimap should keep tracking the player, only one music system should exist after returning to the menu, and first levels should vary.

Right now CameraFollow deactivates its own game object whenever gameMode is not 2. Once the object is inactive, Update no longer runs, so it can never switch itself back on and it stops tracking the player. I'd rather keep the object active and toggle only miniMapCamera.enabled, so the follow logic keeps the camera's z in line with the player. In CreatePlatforms, both return-to-StartupScene paths destroy the main camera but leave musicBox alive, so the startup scene probably adds another music system. The fix is to destroy musicBox next to the camera. The style reroll is guarded by gameLevel == 0 or resumeGame, but the first level is probably numbered 1, so on a new game it never fires and levelStyle keeps whatever it already held.

For tests: after pausing and holding Vertical, the minimap camera's z should equal the player's z. After each menu return there should be exactly one object tagged musicSystem. Across seeds 1 to 4, a fresh ogre's first level should not always get the same levelStyle.